In the tutorial, only the Fire target gets its own weapon. The other element pickups all hand out the homing missile, so the player cannot hit those targets with the right element. Laser, plasma gun and cannon should be real weapons the car mounts and fires, like the flamethrower and oil sprayer. That way each element's target can be shot down with a weapon of that element.

Today WeaponPrefabs' mounted list holds Flamethrower, oilSprayer, supershield, Turbo and X2. These are the spec weapons whose SpecWeapons/<type> child is built on the car, with a WeaponSetup that reads the data file. Laser, plasmaGun and cannon are missing from it, so a car that picks one up has nothing to fire it with. That is probably why TutorialScene falls back to the homing missile for every element but Fire.

I am adding the three types to mounted next to the oil sprayer. They are car-mounted guns, not launched projectiles, so they do not belong in the launched list beside HomingMissile. Several other places need to match this. Car's switch needs cases for the three types. TutorialScene needs to give Ether and two other elements their pickups, while Water (which any element takes down) and Air keep the homing missile. The tutorial's aim needs friendly fire, because the targets are Blue and the player has no team.

The tests should shoot targets down through the pickup and the fire button, rather than faking hits. They should also confirm that the Ether pickup gives the laser.